The config load and save routines name their stream variables memoryLoad and memoryToSave, and the serializer in the save path is called memoryToSaveSerializer. These names suggest in-memory buffers, but both routines work directly on a FileStream over the config file. Anyone reading LoadConfig or SaveConfig may think the data is staged in memory first, which it is not. The names should say what the objects are, and the two routines should read alike. Behaviour must not change.

LoadConfig opens the config file read-only in a FileStream held in a local called memoryLoad. It deserializes a Config from that stream, stores the filename, and disposes the stream in a finally block. If anything fails, it returns an empty Config that still keeps _configFile. SaveConfig makes sure the directory exists and opens the file with FileMode.Create, which truncates it. It holds that stream in memoryToSave, serializes `this` with a serializer named memoryToSaveSerializer, flushes and closes, and disposes in finally. The "memory" wording is the only issue. No MemoryStream is involved, so the names say something false about how the data moves.

I'll rename both stream locals to fileStream, which is accurate and matches between the two methods. I'll rename the save-side serializer to xmlSerializer, which is already the name LoadConfig uses. I'm keeping the renaming at that level. Rewriting the methods with using blocks, or dropping the explicit Close before Dispose, might tidy things up, but it would mix a structural change into what should be a pure rename and make it harder to confirm that nothing changed. The catch blocks, the null checks in finally, the FileMode and FileAccess values, and the empty-Config fallback all stay exactly as they are.

These are all method locals, so nothing outside the two methods refers to them, and no other file needs to change. A test isn't strictly needed for a rename. Still, a round trip would confirm the methods behave as before: save a Config to a temp path, load it back, and check the values survive and _configFile is set. A second case should load from a missing path and check that the result is a non-null Config carrying that filename.